The quantization helpers that the PNG encoders depend on live in a namespace with an unclear short name, `bb`. Their method names are also inconsistent: some encoders call a byte-conversion or error-diffusion helper by one name, and others call the same helper by a different one. I want the helpers under one descriptive namespace, `Quantization`, with a single agreed name per helper. Every encoder, including this palette PNG encoder, should use that vocabulary so the code reads consistently. Encoded output must not change.

This encoder imports `bb` and calls `ByteConverter.GetBytes` for the tRNS type bytes and the length field. In both scan directions of the dithering loop it calls `ErrorDiffuser.Diffuse`. Other encoders already call `bb.ByteConverter.ToBytes` and `bb.ErrorDiffuser.FindNearestIndex`, while still others use `GetBytes` and `FindNearest`. So the same helpers are reached under two names each. I am settling on one set of names and moving the namespace to `Quantization`: `ToBytes`, `DiffuseError` and `FindNearestIndex`. I could keep the old names as forwarding aliases, but that would preserve the inconsistency this work is meant to remove. Every call site therefore moves to the new names.

In this file the types are reached through a using directive, so switching the import to `Quantization` covers the type lookups. Only the two method names need editing. I still need to check that nothing in `Imaging2`, `Pixels2` or `Graphics` also defines a `ByteConverter` or `ErrorDiffuser`, because that would make the unqualified names ambiguous. The other encoders use fully qualified `bb.` names, so each occurrence there has to be rewritten, including the quantizer constructors and `Crc32`. Callers in files I have not edited yet still need a look.

The call arguments, the order in which type, data and CRC are written, and the dither stepping all stay as they are. A test should encode a palette image with transparency and dithering in both scan directions, and check that the output is byte-for-byte identical to what it was before the rename.